A closed deal's details page in the trade app shows wrong or missing data. The opening size simply repeats the closed size, and the channel row stays hidden even when the deal carries a channel. The page should show the opening size as filled less closed, and the channel the close was sent with. Users need this to understand how the deal happened.

Today DealDetailsVolumeCardViewModel builds OpeningSizeValue from ClosedAmount, the same figure as FilledSizeValue. So a full close of a 10000 position shows 10000 twice. DealDetailsInfoCardViewModel hard-codes Channel, Label and Comment to null and their visibility to false, because it assumed a light closing deal carries none of them. The deal object has OpeningSize, Channel, Label and Comment, so I read from those. For stake deals the opening size comes from OpeningSize.Stake, otherwise from OpeningSize.Volume, falling back to 0. The channel row shows when the channel is non-empty. Label and comment show when either one is present. The summaries on both classes need updating to match.

I am adding a test in the trading test class. It buys 10000 of a symbol and closes the position from the order window. It then waits for the single deal in ILightDealRepository. On that deal it checks four things: the filled size is "10000", the opening size is "0", the channel is "Mobile", and the channel row is visible. The copy app's deal cards get matching fields.